Checking whether a field is a key of any related entity fails for models whose navigation role names differ from their entity set names: it throws instead of answering. The check should work for any valid model, regardless of how association ends are named.

Right now the loop over entityType.NavigationProperties takes navigationProperty.ToEndMember.Name and treats it as a table or set name, passing it to GetEntityTypeFromTableName. The existing comment already admits the flaw: that lookup throws whenever the role name and the set name differ. Role names are free-form in EDM and often get renamed, singularised or suffixed, so this breaks on ordinary models. The end member already carries its type, though. TypeUsage.EdmType on an association end is a RefType, and its ElementType is the entity type at that end. Reading it from there drops the name guesswork entirely. I would rather do that than teach GetEntityTypeFromTableName about role names or keep a name-to-set map.

ElementType is an EntityTypeBase, not an EntityType, so the local variable changes type. KeyMembers exists on EntityTypeBase, so the Contains(fieldName) check stays as it is. I should check that association ends here are always RefType-typed, so the cast cannot fail. A test should use a model where the role name differs from the entity set name. It should confirm that a key field of the related entity returns true and a non-key field does not, with no exception either way.